The logging entry points in the GenTL layer are a mess. The same few behaviours (log a plain message, log a formatted trace line, report a failed GenTL call, report an exception) are reachable through many names. These include WriteToLog, WriteVerboseToLog, WriteErrorToLog, WriteTraceToLog, ReportGenTLError, HandleException, LogDebug, LogInfo, LogWarning, Debug, Error and several one-letter ones. Readers can't tell what a call does, and names like "Error" or "Verbose" suggest levels that don't exist. I want one name per behaviour, used consistently across the library. What ends up in the log must not change.

Right now the system/producer wrapper logs through a grab-bag of helpers on Globals. In the partial CGlobals class every one of the message-style names is a one-line forwarder to LogMessage: WriteToLog, WriteVerboseToLog, WriteErrorToLog, LogInfo, LogWarning, LogFailure, LogError(String) and the rest. The format-style names WriteTraceToLog, Debug, LogVerbose and LogDebug all do LogText(SafeFormat(format, arguments)). The GenTL error names k, Error and LogError(ErrorCode, String, String) all go to LogGenTLError. So "Verbose" and "Error" in a name promise a severity that the code never applies, and that is the real problem. The names mislead, and each module picked its own.

Because every alias is a pure forwarder, I can collapse them without changing output. There is one name per behaviour. LogMessage takes a finished string. LogFormat takes a composite format plus arguments, and I'm adding it to replace the three format aliases and LogDebug. LogError(ErrorCode, function, context) handles failed GenTL calls. LogException(exc, context) handles caught exceptions. I could have kept an existing format name such as WriteTraceToLog, but "Trace" suggests a level just as misleadingly as "Verbose", so a neutral name fits better. I also considered adding real log levels instead of collapsing the names. That would change what gets written, and it is a separate decision.

One consequence matters. LogError(String) goes away while LogError(ErrorCode, String, String) stays. After this, LogError means only "a GenTL call returned an error code". Plain-text failure messages, like the ones in GenTlProducer when LoadFunctions can't resolve GCInitLib or GCGetInfo, move to LogMessage, which is what they already reached. Likewise WriteErrorToLog("License isn't valid") and the Resources.LibraryLoad message become LogMessage calls with the same text.

There is an edge case in the format calls. A few of them pass fewer arguments than placeholders. The second TLGetInterfaceID trace has {2} with only two arguments. The third SysGetInfo trace has {1} with only one. Today they go through SafeFormat, and under LogFormat they still do, so they fail or degrade exactly as before. I'm not changing them here, but they deserve a separate look. For exceptions, HandleException here and Exceptionlog elsewhere are probably aliases of the same handler that LogException reaches. I still need to confirm that before switching, so the exception text and any rethrow behaviour stay identical.

Removing the aliases from CGlobals means every caller across the library has to move in the same step, or the build breaks. That includes GenTlProducer, the device/interface classes using Error, Debug and Exceptionlog, and files I haven't touched yet. The compiler is my checklist. Once the forwarders are gone, any leftover old name is a compile error, and I'll grep for the one-letter ones (n, m, g, k) to be sure nothing resolves to an unexpected overload.

For tests, the main thing to pin down is that log output is unchanged. I'd capture the sink and check a representative call from each group. A message call should write exactly the given string. A LogFormat call with matching arguments should produce the formatted text. A LogFormat call with too few arguments should behave as the old WriteTraceToLog did, without an unexpected throw. A LogError call should produce the same GenTL error line for a given ErrorCode, function and context. A clean build with the aliases deleted covers the rest.